The Items dependency property on the generic collection host is registered with the wrong owner type, not the class that actually declares it and reads it through GetValue. Items should be registered against the host class itself, so that setting and binding Items behaves correctly and changes rebuild the rows.

Right now ItemsProperty is registered with an owner type of RowListControlBase. Yet the Items accessor calls GetValue on the host, and the change callback casts d to CollectionHost<T0> before calling ResetRows. WPF ties metadata and the change callback to the registering owner type. Registering against an unrelated class probably means the callback is wired to the wrong type, and the cast may fail if anything else ends up owning that property. A related file registers its Items against DynamicRowsControl in the same way, and it gets the same fix.

The simplest correct fix is to make the owner typeof(CollectionHost<T0>). AddOwner or metadata overrides would only pile more on top of the mismatch. Because the class is generic, each closed type registers its own property, so the registered name only has to be unique within each one.

A test should create the host, assign a new collection to Items, and check that ResetRows runs and the rows rebuild.

One caveat: the default value is a single shared ObservableCollection instance. This change leaves that as it is.